The report code names its loaded visit list `v1`, which says nothing about what it holds. A related report uses `e1` for an eligibility record in the same way. Give these variables descriptive names so the loading code is easier to read and maintain. Behaviour must not change.

The method loads two lists for the month, from the first day through the day before the same date next month. One list holds SELRABEXVisit records and the other holds RNVisit records. If both loads succeed, it copies them into `pssvisits_` and the RN collection. The SELRABEX list is called `v1`, and the loop below it declares its item as `v`. That makes it easy to mix the two up, and the name does not say the list feeds `pssvisits_`. I'll rename it `pssvisits` to match the member it fills. The only change is the name, in the declaration, the LoadList argument and the foreach source. The `success` chaining stays as it is, and so does the comment saying Create still runs when loading fails.

The eligibility report has the same problem with `e1`, so I'll rename that to `eligibility` in every place it is used in the cell-building lines. I'm leaving `rv` alone for now. There is no behavioural edge case here. The code should compile, and an existing report run should give the same output, which is the regression check.